The kitchen test classes each carry their own identical copies of the ingredient-tap and plate-drag helpers. Log capture is also written twice, once in the settings/leaderboard tests and once in the menu scene base. These should live once in the shared test base, so that new kitchen tests can reuse them and a fix to the input sequence lands everywhere.

Right now KitchenTests and KitchenTutorialTests each define a private static TapSource, which taps Scenes.SourcePosition for an id. Each also defines a private static Drag, which presses at the plate's position, moves to the target and releases, running a frame after each step. The copies are word for word the same. Separately, SettingsLeaderboardTests and MenuSceneTest each implement IDisposable just to hook Application.logMessageReceived into a logs list. Every test already derives from GameTest, so I'm moving both helpers there as protected statics. GameTest will own the logs list, subscribing in its constructor and unsubscribing in Dispose.

In this file the only work is deleting the two private helpers. The call sites stay valid because the inherited protected members have the same names and signatures. Subclasses must not declare their own Dispose or logs anymore, or they would shadow the base ones. The existing kitchen tests should still pass unchanged, and that is the check.